The harness's per-step status dump shows the scene, game state, time, GUI and texts, but says nothing about the player. Now that the shaman is spawned in playable levels, the dump should also report his position, state, life, and mask and fire ammo, so runs can be followed and debugged.

The status printout currently flushes Host.Log, then prints the loaded level name, CoreManager.Game.State.name and Time.time, then any drawn GUI and the active GUIText texts. Levels now build a Shaman with Shaman_Controller, Shaman_Motor and the rest, and new player tests drive running and jumping. When those tests fail, the dump gives no clue where the shaman was or what he was doing. I want one extra line after the scene line with the shaman's transform position, his state, ShamanLife, and the ammo counts from Shaman_Mesh.Instance.maskController.

Shaman_Controller.Instance is null in scenes with no shaman, such as Credits, so I guard on it and print nothing there. I read the ammo through Shaman_Mesh.Instance and assume it exists whenever the controller does, which I should check. This is diagnostic output only, so the tests need no change. A quick run in temple01 should show the shaman line, and a run in Credits should show none.